The ranking logic in RaceSceneData relies on two static scratch dictionaries named tempDic and tempCarDic. Their names say nothing about what they hold. One maps a car ID to that car's distance this frame. The other maps a previous ranking slot to the car that held it, and the overtake check reads it. Anyone reading the comparison and overtake code has to trace the whole method to learn what each lookup means. I want both renamed after their key and value so the ranking code reads plainly. Behaviour must stay exactly as it is.

UpdateRaceData clears both static dictionaries once at the start of each call. It then walks every car from CarManager. For each car that has not finished, it stores the computed distance in tempDic under car.ID. Because it uses Add, a duplicate car ID would throw. It also records the first car seen at each previous data.Ranking in tempCarDic, guarded by ContainsKey. A finished car is saved and skipped, so it gets no distance entry. Later passes compare tempDic[car.ID] against tempDic[otherCar.ID] to break ties between cars on the same lap and block. When a car's ranking improves, the code looks up tempCarDic[rankData.Ranking] to find the car it just passed. The names "tempDic" and "tempCarDic" hide all of this. The surrounding comments have to do the explaining instead.

I'll name them after the mapping: distanceByCarId and carByRanking. That is how the related cleanups in RoleFactory, RoleConfigData and GameHallData are done, where loop and parameter names are made to match what they refer to. I considered adding a wrapper type or moving these into locals instead. Both would change the allocation pattern the class comment explicitly guards against, since these fields are shared scratch slots reused to avoid per-frame allocations. So I keep them as static fields and change only the identifiers. The comments that mention tempDic by name also need updating, because a stale name in a comment is worse than none. The one about duplicate IDs gets rewrapped.

Nothing about the edge cases changes. The tie-breaking condition has to keep its exact form: lower distance, or equal distance with i < j. The finished-car path still leaves no distance entry. This matters because the comparison branch is gated on !data.IsFinish, but it indexes the other car's ID as well, so it still relies on that car having an entry. The ContainsKey guard on the ranking map stays, so only the first car per rank is kept. I should search the rest of the project for any other reference to these fields, though as private statics they probably have none.

A test doesn't need new assertions, only the existing behaviour pinned. Given a fixed set of cars with known laps, blocks and distances, the resulting rankings and the overtake target should match what they were before the rename. That includes a tie on distance resolved by index order, and a finished car alongside others still racing.